The chart window's bar-position members have been renamed (iBarShift to i1, fBarShift to LastBarMinPosition). The nearest-bar hit test still uses the old names and no longer compiles. It needs to use the new names with unchanged behaviour, so cursor hit-testing in stretched ticks mode keeps working.

The hit test first checks the nearest bar index. In stretched ticks mode it then also checks two neighbours. It tries idx + 1 when that index is inside historicalData.Count and idx is below the window's last-bar index. It tries idx - 1 when idx is positive and greater than that index minus Math.Ceiling of the fractional last-bar position, plus one. These bounds read window.iBarShift and window.fBarShift. Those members now appear as i1 and LastBarMinPosition, probably as part of a wider cleanup that also renames the aggregation's GetHistoryType to HistoryType and ProcessBarWidth's withOffset parameter to clusterMode.

I am only swapping names, not adding compatibility aliases on the window, so no stale names linger. The comparisons, the Ceiling, and the +1 offset stay exactly as they are. That keeps the edge behaviour at the first and last visible bars the same. Other callers of the old names need a project-wide check. A test should confirm that hit-testing a cursor between stretched tick bars still picks the neighbour bars, and that it never steps past the last index or below zero.